The event log provider's tests check how each known log level maps to an entry type, but nothing covers a level value outside the defined ones. I want a test that shows such a call writes nothing, so this behaviour cannot change unnoticed.

The test already logs messages at known levels, plus one with no level, and reads the entries back. It keys them by the first word of each message and checks each one's EventLogEntryType: warning maps to Warning, while debug and plain both map to Information. The level mapping has no case for an undefined value. Such a call writes nothing rather than falling back to Information. No assertion records that today.

I would rather pin the current behaviour than change the provider, so I add one more call, log.Log("unknown", (LogLevel)9). I can't look the entry up by key, because it should not exist. So I assert that the dictionary holds exactly 4 entries, one for each expected message. A stray "unknown" entry would then break the count. This probably relies on the test's log containing only what the test writes. The business-layer tests get similar checks, where unmatched codes return an empty string.